Achievement status values are stored and compared as bare integers, so callers write a raw 1 to mean "finished", and nothing shows what an unset achievement reads as. Give the finished state a readable, shared name so achievement checks are clear and consistent everywhere.

SolbevioLocalData keeps achievement data under SYSTEM_ACHIEVEMENT_KEY. By the note I am adding, status is stored as an int through SetAchievementStatus, and an achievement that was never set reads back as 0. Callers that mark or test completion probably pass a literal 1, which hides what the number means and invites mismatches if someone writes another value. I'm adding a nested static class, SolbevioAchievementStatus, with a single const Finished = 1. I'm not using an enum because the stored value stays a plain int, so callers compare and pass it directly with no casts, and the on-disk format is untouched. The comment records that an unset achievement reads as 0, so "not finished" needs no named value.

The other files that use a raw 1 for achievement status need to switch to the constant. That still needs a look to find every site. A test should check that setting Finished and reading it back gives 1, and that an achievement never set still reads as 0.